The WLAN TX panel does not send its command results to the log. Every action sends them to the STREAM_ONLY area: antenna select, chain enable, channel tuning with or without DPD, TPC loop, waveform gain, closed-loop power, frame setup, packet start/stop, power-index source, CW and RF waveform start/stop, and TX status query. The LoadDUT and MAC/OTP panels are being moved to the log at the same time, so these results must land in the same place. Users should find every WLAN command's response in the log. The TX status query must also keep working with the access-point API's updated parameters.

Today each handler in the TX control calls a TargetFactory.Target.AccessPoint method. That method fills resultsPayLoad, and the handler then calls InitiateMessageSend with ControlArea.STREAM_ONLY and "ADD_QRCT_MESSAGE". The "not support" fallback in the waveform-gain path uses the same area. The sibling WLAN panels are moving from AIRTEST and PropertySelector to ControlArea.Log. That would leave the TX panel as the only one posting its results somewhere else. I don't know exactly how STREAM_ONLY is consumed, but it is probably not the log view that users now look at for these responses.

The fix is to change the destination argument to ControlArea.Log at every call site in this control. The message name and payload stay the same. I could add a small helper that wraps InitiateMessageSend and hard-codes the area, since the call repeats nineteen times. However, the other panels keep their calls explicit, so I'll do the same and keep the change narrow. I also won't make the receiver of STREAM_ONLY forward to the log. That would hide the routing and leave two ways to reach the same output.

A few paths send more than one message and all of them have to move. The DPD branch of the channel-tune routine posts after SET_CHANNEL_GEN6_V2 and after GEN6_ENABLE_DPD. The non-DPD branch posts after GEN6_ENABLE_DPD(0). Both then share a final SET_CHANNEL_GEN6_V2 with channelToSet and subband, which also posts. Starting a waveform always posts the GEN6_GEN_RF_CW result, and posts the RF waveform start only when cb3660RfWaveform is checked. Stopping mirrors that with GEN6_STOP_RF_WAVEFORM and then GEN6_STOP_WAVEFORM. The TPC loop call is guarded by modeVal < 255, and GEN6_SET_PWR_INDEX_SOURCE is called only for WCN3660, WCN3680 and WCN3620. Those guards stay as they are; only the destination changes inside them.

The TX status query needs a second adjustment. The other panels now pass output arguments to AccessPoint methods with out: START_GEN6, GEN6_GET_MAC_ADDR_V2 and the self-init result calls. GEN6_QUERY_TX_STATUS is probably changing the same way. So pktGenStaus, pdRawAdc, the per-mode counters (legacy, b11_short, b11_long, gsi_20, gsi_40, mms_20, mms_40, b11ac) and total become out arguments, while resultsPayLoad stays ref. The comment says the returned counters are counts since the previous query, which are added to running totals afterwards. So the call only ever writes these locals and never reads them, which fits out. I need to check that nothing after the call depends on a value those locals held beforehand, because with out the method must overwrite them.

Other call sites of GEN6_QUERY_TX_STATUS elsewhere still need a look so that they also compile against the new signature. The remaining panels not yet converted should be checked for leftover STREAM_ONLY, AIRTEST or PropertySelector uses in result logging. Some sibling files pull in the Common namespace, probably for ControlArea, so I should confirm this file already resolves ControlArea.Log.

A test should drive each TX action against a stub access point and assert two things: that exactly the expected ADD_QRCT_MESSAGE posts reach ControlArea.Log with the stub's payload, and that none go to STREAM_ONLY. This should include the checkbox-dependent second message and the "not support" branch. For the status query, the stub returns known counters on two successive calls, and the test checks that the running totals add up both deltas and that the status display follows the value-of-1 rule.